On this AUTOSAR domain class, the generic property setter reports failure for "ContextLimitationRefs" even though it has just replaced the collection. Deleting a child also ignores context limitation references: passing one throws an out-of-range error after it has already been marked deleted. A null argument only reaches the short-name fragments. The setter should report success, and deletion should handle context limitation refs. A null argument should clear every child collection and the variation point, so that generic editing and cleanup code behave correctly.

The generic setter's "ContextLimitationRefs" case clears the collection and adds every value from the enumerable. Then it returns false, with a comment admitting the collection was replaced anyway. Callers that trust the return value will think the property was not handled, so it should return true like the other cases, such as "VariationPoint". In the delete method, the object is marked IsDeleted first. After that, the method checks ShortNameFragments, then the VariationPoint, and otherwise throws ArgumentOutOfRangeException. A context limitation ref is a real child, yet it falls through to the throw, which is a bug. The `objectToBeDeleted == null` check in the VariationPoint branch can never be true, because the first branch already catches null.

I'll split null handling into its own early branch. It calls DeleteChild(null) on both ShortNameFragments and ContextLimitationRefs, sets VariationPoint to null, and returns. This matches the null-means-everything meaning that the fragment collection already seems to use, though I should check that ContextLimitationRefs.DeleteChild accepts null the same way. I'll add a Contains check against ContextLimitationRefs, cast with `as IBswDistinguishedPartitionObjectRef`, before the VariationPoint comparison. Tests should cover four things: setter returns true for ContextLimitationRefs, deleting a ref removes it, null clears all three children, and a foreign object still throws.